The client needs a config loader that reads the config tables from JSON. The shared loader interface hands back the PVE instance map as a bare sequence of pairs, unlike the other map getters. Callers should get a real keyed map they can look up by id.

Right now `IConfigDataLoader.GetPveInstanceInfoMap` returns `IEnumerable<KeyValuePair<int, ConfPveInstanceInfo>>`, while neighbouring getters such as `GetArenaRewardMap` return a `Dictionary`. The client loader I'm writing keeps every table as a `Dictionary<int, T>` keyed by `PrimaryKey`. Wrapping that table in a plain enumerable only loses keyed lookup and forces callers to scan it. So I'm changing the interface to return `Dictionary<int, ConfPveInstanceInfo>`. A narrower read-only type is an option, but matching the sibling getters keeps the interface uniform.

Existing callers that only iterate keep working, because a `Dictionary` is still an enumerable of pairs. Any other implementation of the interface has to change its signature to match, and that still needs a look. The `Logging` using is probably unused in this file, so it goes.

For tests, I want to pin down two things. The map resolves an instance by its id. When the PVE table file is missing, the map comes back empty rather than null. Callers must treat the returned map as read-only, since the tables are not meant to change after construction.